When the reports settings file on disk is corrupt or truncated, starting the service silently overwrites it and wipes the user's configured report loops. An unreadable file should be left untouched so it can be repaired. Also, the version string should show the revision and build date, not the full version number twice.

The load routine catches InvalidOperationException, IOException and any other exception, and only logs each one, with one class also incrementing its exception counters. It then falls through to "List of reports loops loaded" and calls Save(). Save() writes whatever partial or empty state it has over the original file. The fix is to return from each catch so nothing is persisted after a failed read. This needs doing in both service classes that carry the same pattern. Returning early beats saving a backup copy because the user's file stays exactly as it was.

The test writes a truncated ReportsSetting.xml into ConfigsFolderName, builds a fresh service with host.NewService(), and asserts the file text is byte-for-byte unchanged. The version test needs its expectation updated to the new format: "EOnlineReports.eplug rev. 17692 (2026/07/29 08:15:24) R". The code that builds FullVersionInfo still needs a look so that it produces the revision and a date in that form.